Signing out through the desktop client's logout form can hang. After the logout page is served, the code that should finish the logout and return a result never runs, and the caller waits forever. Logout should complete reliably and return its result, the same way sign-in through the system browser already does.

The logout path creates a WinForms form. Doing that installs a WindowsFormsSynchronizationContext on the calling thread, and nothing on that thread runs a message loop. Inside the form's logout method, after disposing _waiter, I format responseHtml with LogoutMessage and await SendResponseAsync. That helper in turn awaits output.WriteAsync. Each of these awaits captures the current context and tries to post its continuation back to it. The post is never pumped, so the code that clears _context and builds the BrowserResult never runs. The SystemBrowser sign-in path probably already avoids this, and I follow the same approach.

The fix is ConfigureAwait(false) on both awaits: the one on SendResponseAsync and the one on WriteAsync inside it. Pumping a message loop on that thread is the other option, but it is heavier. Nothing after those awaits needs the UI thread. It only clears _context, builds the result and closes the stream, so resuming on a pool thread is fine.

The caller's await on PerformLogoutAsync needs ConfigureAwait(false) too, for the same reason. A test should check that logout returns a result instead of timing out.